When the GNP service rejects a request, the error we report is only the generic HTTP status text, such as a 500 message. Users need to see the service's own explanation, like a SOAP fault's faultstring or the body it returned, so they can act on the rejection.

Right now the call sets the content type to text/xml and posts Solicitud with UploadString to the access URL plus Operacion. Any failure falls into the single Catch ex As Exception, which stores ex.Message in Msg and returns an empty string. When the server answers with an error status, WebClient throws a WebException whose message is just the status line. The fault body the service sent, which says why the request was refused, is thrown away.

I'll add a narrower catch ahead of the general one, filtered on ex.Response IsNot Nothing, so timeouts and DNS failures still go through the existing path. Inside it I read the response stream and look for a faultstring element with a simple regex rather than loading an XML parser. The body may not be well-formed SOAP, and this only needs the one value. The match is HTML-decoded so entities come out readable. If there is no faultstring, I use the trimmed body when it isn't empty, and otherwise fall back to ex.Message. The empty-string return stays the same, so callers don't change. Tests should cover a SOAP fault with encoded characters, a plain-text error body, an empty error body, and a connection failure with no response.